Log timestamps from LogField are ambiguous. They use a 12-hour clock and have no AM/PM marker, so an entry written at 1 in the afternoon looks the same as one written at 1 in the morning. This makes it hard to order or correlate records across a day when reading the logs. Every LogField message should carry an unambiguous 24-hour time of day.

Each LogField constructor in this file puts a timestamp in front of MessageString using DateTime.Now.ToString("hh:mm:ss:ffff"). That covers the exception-based ones, the plain string-with-destination one, and the one that also takes a byte array. In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so 01:00 and 13:00 both print as 01. An existing comment in the first constructor already points this out. The cleanest fix is to switch to "HH" and keep the rest of the pattern. Adding "tt" would also remove the ambiguity, but it makes every line longer and its output depends on culture. A 24-hour hour keeps the prefix the same width it is now.

All three constructors need the same change so that entries going to the same file stay consistent. Once the format is fixed, the explanatory comment can go. The separators, the ten-thousandths-of-a-second fraction, the SocketID prefix and the trailing newline all stay the same. Anything that parses the log lines probably expects two digits for the hour, and that still holds. A test should build a LogField at a known afternoon time and check that the hour prints as 13–23. Because the code reads DateTime.Now, it may be easier to check that the prefix matches the current HH value.